When a player loads or starts a second campaign in the same game session, the mod's run-time Harmony patches are applied again. The settlement prosperity prefix and both TakePrisonerAction prefixes pile up on their target methods, so their logic runs more than once per call. Hearth changes and prisoner handling then drift from what the first campaign produced. Each of these run-time patches should be installed exactly once per process, however many campaigns are started or loaded.

Right now OnGameInitializationFinished calls this._harmony.Patch three times on every pass. The targets are DefaultSettlementProsperityModel.CalculateHearthChangeInternal and, twice, TakePrisonerAction.ApplyInternal, with one prefix each from TakePrisonerActionPatch and TakePrisonerActionPatch2. This callback runs on each campaign initialisation, and the submodule instance lives for the whole process. Harmony does not remove the patches between games, so a second campaign adds another copy of every prefix. That is the cause of the duplicated behaviour.

I'll add a private bool field, _runTimePatched, next to _harmony and _extender, and wrap the three Patch calls in a check on it. The flag is set to true once they have been applied. I considered asking Harmony.GetPatchInfo whether our owner already has a prefix on each method. That ties the guard to Harmony's bookkeeping and needs a separate check for each target. Calling Unpatch and then re-patching each game would also work, but it is needless churn. A plain instance flag fits because the patches have no per-campaign state. I'll also extend the comment to say the patching happens only on the first campaign of the process. The early return above and the village loop after base.OnGameInitializationFinished stay as they are, so the rest of the per-game setup still runs every time.

The flag only flips after all three calls succeed. If one of them throws, the whole block is retried next game, and any patch that already went in is applied a second time. That is acceptable, and no worse than today. For the test, I'll count prefixes on TakePrisonerAction.ApplyInternal owned by our harmony id, start another campaign through the launcher host, and assert that the count is unchanged.